The account selector on the main form is called `accountLabel`, but it is a drop-down list. It is filled with the login's account list, its first entry is selected, and its text picks the account for every order, cancel and query. The name suggests a read-only label, which makes the ordering, balance, unfilled-order, daily P&L and order-saving code misleading to read and easy to misuse. Give the control a name that says it is a selection list. Nothing visible should change: the same accounts, the same default selection, and orders and queries going to the chosen account.

After login, the code clears `accountLabel.Items` and splits `GetLoginInfo("ACCLIST")` on semicolons. It adds each non-empty trimmed entry and sets `SelectedIndex = 0` when any were added. That is combo-box behaviour, not label behaviour. Everything else reads `accountLabel.Text` as the current account: cancelling from a double-click on the outstanding-orders grid, the buy and option-buy order paths, the balance refresh, `requestAccount2` for unfilled orders, `requestAccount3` for today's realized profit, and `saveOrder`. The control works fine. Only its name is wrong, and that matters because this one value decides which account real orders go to.

The async query methods show why the name counts. Each one copies the selected text into a local `account` before awaiting the REST call. Afterwards it compares that local against the control's text again and throws away the result if the user picked a different account meanwhile. A reader who thinks the control is a fixed label could decide that check is dead code and remove it. With an honest name, it is clear the text can change while the await is pending.

I'll rename the control to `accountComboBox` everywhere it is referenced and leave the logic as it is. I considered adding a wrapper property such as a "selected account" getter over the existing control. That would keep the misleading field name in the designer, though, and add a second way to reach the same value. I also considered replacing the control with a real label plus a hidden list. That changes the UI for no gain. A straight rename is the smallest change that fixes the readability problem.

The rename has to reach the designer-generated part of the form. The field declaration, its construction, its `Name` property and any event hookups live there, and the partial class will not compile if they disagree. I still need to check whether a handler such as a selection-changed event is wired under the old name. If so, the handler method should be renamed too so it stays consistent. I also need to check whether a .resx file stores localized or layout entries keyed by the old control name, because those would quietly stop applying after a rename. Other files may read the account through the form, so I'll search the solution for `accountLabel` rather than trusting this file alone.

The edge cases stay the same. An empty `ACCLIST` entry is still skipped, and an empty list still leaves nothing selected. In that case the balance path shows its dialog, and `requestAccount2` and `requestAccount3` return early on the `string.IsNullOrEmpty` guard. The stale-result comparisons keep their meaning exactly, since only the receiver's name changes. The cancel path still passes the combo's text into `SendOrder` with order type 3.

Mostly, the project building with no leftover references is the real check. Beyond that, a manual or UI-level test should confirm a few things. After login, the drop-down holds every non-empty account and the first one is selected. Orders and cancels go to whichever account is currently chosen. Switching accounts while a balance, unfilled-order or daily P&L request is in flight leaves the grids to the newer account's query instead of showing the old result. If there is any automated coverage of these paths, it should pass unchanged.